The path-find setup in the enemy AI stores the result of GetMoveData in a one-letter local, v. Readers then have to trace what v[0], v[1] and v[2] mean. The variable should have a descriptive name, and it should read the same way at every call site that passes move data to SetPathFind. Behaviour must not change.

When _speedIndex.Value is at least 0, this block fetches user.GetMoveData(0) into a Vector3 named v. It multiplies v[0] by the controller's MoveSpeedScale and passes that product, along with v[1], v[2] and 0.1f, to user.Locomotion.SetPathFind. The name v says nothing about what the vector holds. A similar block in another action uses the same name and scales x by _veloRate with 0f as the last argument. I'm renaming v to moveData in both places so the two paths read alike.

This is a pure rename of a local. No values, indices, scales or constants change, and the _speedIndex check and the later GetWanderPos call stay as they are. I'm not introducing a struct or named fields for the three components. That would mean touching GetMoveData and its callers, and I don't know their full set yet. No new test is needed beyond the existing build and behaviour. Any test would only confirm that SetPathFind still receives the same arguments.